Two comments in ComparisonReportBuilder run far past the line width used elsewhere in the file. One is the inline note about deduplication and MatchedCount, the other the summary doc on Dedupe. Please rewrap them so they read cleanly in editors and in review, without changing their wording or any behaviour.

Two comments have lines much longer than their neighbours. The first is the inline comment above the Dedupe call in the section-building method. It explains that rows are deduplicated by database, category, type, name and status, while MatchedCount is summed rather than deduplicated. The second is the XML summary on Dedupe itself, where the sentence about the first row winning and sorting by object name trails onto the same overlong line. Nothing about behaviour is wrong. Only the layout breaks the width the rest of the file keeps.

I am rewrapping the text at word boundaries and keeping every word as it is. That way the meaning of the MatchedCount caveat and of the case-insensitive key description stays exactly the same. I am not rewording or moving the comments, and no code changes, so there is no test to add. The summary stays well-formed XML doc because each new line keeps its triple-slash prefix.